In the simulation of the averaging instruction, the local variable that holds the condition bit is called `flag`. That is easy to confuse with `dataFlag`, the output flag operand that sits right next to it, and with the `complete` field. The condition value should get a name that makes its meaning clear. Behaviour must not change.

The method reads the condition operand with GetOneBitValue into a local called `flag`. It uses that value to return early when the condition is on and `this.complete` is already set. It then passes the value to either NumericDataAverage or RealDataAverage, chosen by data type. In both calls the argument sits right after `dataFlag`, so the list has `dataFlag, flag`. That pairing invites reading them as the same thing, or swapping them when someone edits the call later. The inline comment already says "condition value", and a name like `isConditionOn` carries that meaning at every place the variable is used.

This is a purely local rename. I could rename the parameter inside the two helper methods too, but I am leaving their signatures alone. That keeps the scope small, although the helpers' parameter names probably deserve a look on their own. Every use has to change together: the early-return check and both call sites. Argument order and the early-return condition stay exactly as they are. No new test is needed. Existing tests of the averaging behaviour, including the case where the condition is on after completion, should still pass unchanged.